The drive class exposes its extraction events as ProgressExtractLocal and FinishExtractLocal. The same events also fire for FTP extraction, so the "Local" suffix is misleading to anyone subscribing. The events should be called ProgressExtract and FinishExtract, and every subscriber should follow the new names, so the API says what it does.

Right now the drive class forwards the ISO layer's progress and finish notifications through its mIso_ProgressExtract and mIso_FinishExtract handlers. It re-raises them as ProgressExtractLocal and FinishExtractLocal. The tests subscribe to FinishExtractLocal for both Extract and ExtractFTP, and the FTP form has handlers named _Drive_FinishExtractLocal. That shows the suffix is wrong: these are the drive's extraction events whatever the destination. I could add new events and keep the old ones as aliases, but that leaves two names for one thing. This is an internal consumer set, so a straight rename is cleaner. The forwarding logic, null checks and argument mapping stay exactly as they are.

Renaming public events breaks every subscriber. FormExtractLocal and FormExtractFTP need their handler names and their subscriptions in InitializeDrive updated, along with their _Iso_ counterparts for consistency. I'll also tidy their misnamed regions while there. The drive tests need the new event names and wait labels. They should still pin down that FinishExtract fires for both local and FTP extraction, and that ProgressExtract reaches 100 %. Other callers may exist, so a project-wide search for the old names is still needed.